The appointments presenter no longer compiles against the current domain layer. It still refers to dialog types, language values and main states by names that the shared constants and enums no longer use. Error dialogs, the Catalan/Spanish choice for office names, and the navigation after login should keep working as before. They just need to point at the current names, so the presentation project builds again alongside the other presenters that are being aligned.

Right now MyAppointmentsPresenter shows its error dialogs with DomainConstants.DialogType.Information. It picks the Catalan or Spanish office description by comparing GetSelectedLang() with Language.Ca. In UserLogged it sets LoginType to Logged and then calls UpdateUIAndGoToState(MainState.Logged). The domain enums have been renamed, and the other presenters are moving the same way. Dialogs become Info, Error, Success and Warning, and the Catalan language value becomes LanguageCA. Main states use upper-case names such as PAY. So these three references no longer resolve. I map Information to Info, because these calls show a backend message after an error code above zero, and the old code used the informational style there. Ca maps to LanguageCA, and the ternary stays as it is: Catalan uses Description, otherwise ESDescription.

The login target needs more care. There seems to be no Logged state in the new MainState. Since this presenter belongs to the appointments feature, I send the user to MainState.APPOINTMENT so they land back where they started. That is my reading, and it is worth checking that APPOINTMENT is the intended state. I am not adding aliases in the enums to keep the old names alive. That would hide the rename, and the other files are already moving to the new names. A test should check that an error response opens the Info dialog with the response title and message. It should check that the Catalan setting picks Description when ESDescription is non-null. It should also check that UserLogged sets Logged and navigates to APPOINTMENT.